The Mercado Libre registry decides for itself which resolved addresses count as internal, separately from the Tiendanube code, which has its own rule for what counts as public. The two lists can drift apart; multicast, for example, is rejected on one side but not the other. Both registries should judge a server's resolved addresses by the same rule.

Right now the host check in MercadoLibreRegistro resolves the server's host. It treats a SocketException, an empty result, or any address that EsDireccionInterna flags as a reason to return true. EsDireccionInterna unwraps IPv4-mapped addresses and checks loopback, IPv6 link-local, site-local and unique-local, the Any addresses, and a hand-written set of IPv4 ranges. TiendanubeCentral.Publica already does this job. Its summary says it rejects local, private, link-local and multicast, so the two copies already disagree on at least multicast. Keeping two lists means fixing ranges twice, and that is how they can drift.

I delete EsDireccionInterna and flag an address when it is not Publica. I make Publica internal rather than moving it to a new shared helper, because that is the smallest step and keeps one owner. The empty-result and resolution-failure paths keep returning true. I still need to confirm that Publica covers every range the old method did, such as 100.64/10 and 0/8, before I rely on it. A test should feed mapped private IPv4, multicast, link-local and an ordinary public address through the check.